The enemy tutorial movement script has small redundancies that clutter it: in the attack branch a rotation is set to identity and then immediately overwritten, and the damage delay gets a needless explicit cast. Tidy these so the code reads plainly, with behaviour unchanged.

In the attack state of EnemyTutMovement, _lookRotation is first set to Quaternion.identity and then replaced with Quaternion.LookRotation of the normalized direction before it is ever read. That first value is dead. I can declare the variable where it is computed. The Slerp toward the player at Time.deltaTime × 2 stays the same. In the damage case, Invoke("InvokeDamageDone", (float) stopTime) casts explicitly. Dropping the cast is fine if stopTime is already a float or an int, since either converts to float on its own. I should check its declared type before removing it.

The same cleanup runs across sibling scripts: EnemyMovement has the same identity-then-assign pattern, and other files drop a redundant == true and a ternary that returns true or false. So this file should follow the same style. Nothing observable should change. A check only needs to confirm that an enemy in the attack state still turns smoothly toward the player, and that the idle and damage-done invokes still fire after a hit.